The Configure Parameters and Configure Results dialog of the DID editor has several faults. Picking a parameter or result by name can open or save the row of another query when two queries share that name. The results panel does not show the stored RTD justification when a result is selected, yet saving writes the combo's value back, so the value can be lost quietly. The "..." button next to the values-query list does nothing in this dialog. All three should work, so that editing one query's entry never harms another's.

In the parameter lookup, the code walks did.Parameter and takes the first row whose name matches the item selected in queryListBox. PopulateResultsFields does the same over did.Result. The comments note that the first match wins even when it belongs to another query. Because saving writes into selectedParamsRow or selectedResultsRow, a shared name such as Season can send edits to the wrong query's row. I want to narrow each match by owning query. I do that by following the parent relations, row.ParametersRow.QueryRow.name or row.ResultsRow.QueryRow.name, and comparing against queryNameComboBox.SelectedItem. Walking the parent chain keeps the existing loop and needs no new index. Two queries with the same name would still collide, but that is outside this fix. The stale comments go.

For justification, the save path already writes rtdJustification from GetRTDJustification, but population never loads it, so the combo keeps whatever was shown last. The fields control needs a SetRTDJustification that sets rtdJustificationCombo.Text, and population calls it next to the other RTD setters. The constructor wires the Click of the "valuesQueryButton" control on queryParamsFields and queryResultsFields to valuesQueryButton_Click. Both panels expose a control under that name, and I reach it through Controls by that name.

Tests should pick the second query, save Season, and check that only that query's row changes while the first query's Season stays optional. Results tests should use uspGetTeams and confirm the other query's TeamId offset is untouched. For each panel, clicking the "..." button should fill the values-query combo. In the same pass, the query-settings save also needs to persist baseoffset, which a test can check as well.